In TColorBox and TColorListBox, picking the custom entry (index 0, when cbCustomColor is in the style) from the list should open a colour dialog. The accepted colour goes into that entry and is selected. If the user cancels, the previous selection should come back and no OnSelect or OnClick should fire. Today this does not happen, so users cannot choose a custom colour from the list.

Right now, choosing item 0 in a colour box just selects whatever colour the custom entry already holds. Nothing asks the user for a new colour. For TColorBox, I only want to react to picks made from the dropped-down list, not to programmatic changes of Selected or ItemIndex. So I note CBN_CLOSEUP in CNCommand and remember the ItemIndex at that moment. In Select I consume that flag. If the style has cbCustomColor and ItemIndex is 0, I run a shared helper, PickCustomColor. It seeds a TColorDialog from the entry's current colour, stores the accepted colour in the entry's object and invalidates. On cancel, I restore the remembered index and return before base.Select, so OnSelect never fires. The list box has no close-up, so I track its last index in Selected's setter and handle the custom entry on LBN_SELCHANGE instead, restoring on cancel and suppressing OnClick.

The test needs a way to simulate a cancelled dialog, and Windows.UserCancelsDialogs is the switch it sets. With the pretty-names style, it should pin down that a cancelled pick keeps clRed and fires no select. An accepted pick should give 0xC8D0D4, which the test expects once the custom entry's clBtnFace is sent through ColorToRGB. That pick should also give ItemIndex 0 and exactly one OnSelect. For the list box, a cancelled LBN_SELCHANGE should restore clRed with no extra click.